The basic Potion sold in town is a consumable with no effect. A player can buy it, but using it on a hero does nothing, either from the inventory while exploring a dungeon or from the Item command in battle. Buying a Potion should give a real healing item: using it on a friendly hero restores 20 HP in both places, shows the heal number, and consumes one potion. Right now the cheapest shop item misleads players.

In the town item definitions, Potion is created with TownItem and only a price of 30 and a stack of 5. It has no configuration callback, so its itemSkill is never set, and the dungeon and battle item flows have nothing to run. Other items, like Dagger and Tunic, already use the lambda argument to set fields. So the fix is to pass a callback that assigns a Skill: "Potion_Heal", TARGETRANGE.FRIENDLY, ATTACKTYPE.HEAL, with absoluteHP of 20 and element HEAL. It needs isDungeonSkill so it can be used from the inventory outside battle, and a "Cast" aniTrigger. HiPotion gets no skill here and stays as it is for now.

Using an item from the dungeon inventory can reach a null dereference in MainMenu_Inventory. In selection mode, it reads UM.selectFunction.linkedSlot.item.data, but linkedSlot can be null when no equipment slot started the selection. I'll add a null check on linkedSlot. The test should buy two potions from the AlchemyLab and start an expedition. It should use one potion on a hero from the inventory and assert that a "20" popup appears and one potion remains. It should then start a battle, wait until a hero is hurt, use the other potion, and assert HP equals min(maxHP, previous HP + 20), zero potions left, and no engine errors.